Saving and reloading with the camera pitched up loses the sign of the pitch. An angle such as 340 comes back as 20, so the view flips downward after a load. Pitch and roll overrides should keep their direction across the wrap at 180, and the save/load test should cover a negative pitch.

OverrideRotationX and the matching Z override both fold any angle above 180 with 360 minus the angle. The comment even says this on purpose: 350 becomes 10, not -10. That keeps the size but throws away the sign. Loading probably passes the saved euler x, which Unity reports in 0–360, back through OverrideRotationX. So a pitch of -20 is saved as 340 and restored as +20. The fix is to subtract 360 instead, so 350 becomes -10. I apply the same fix to _rotationZ so the two overrides stay consistent, and I rewrite the comment. Values at or below 180 still pass through unchanged.

The current round-trip test uses +20, which never crosses 180, so it could not catch this. I change it to override with -20 and expect eulerAngles.x of 340 after Load. That pins the sign-preserving path, while the position and yaw checks stay as they are.